Several download tests in CentralServerLinkTests fail intermittently under Mono. After a download finishes, they read the fetched file back to check its contents, and that read sometimes throws a sharing violation even though nothing is writing the file. This happens in the tests for announcement files, manual-download-type files, outdated files and the config file. The flakiness hides real regressions and makes the suite unreliable. I want these content checks to pass consistently on Mono while still asserting the same expected text for each downloaded file.

Right now each of these tests waits for the transfer to reach 100%, for the file to appear with the expected write time, or for the completion message. Then it calls File.ReadAllText on the local path and compares the text to the expected value: "notice", "manual", "old" or "cfg". File.ReadAllText opens the file for reading with a share mode that refuses anyone holding write access. Mono emulates Windows share semantics by tracking open handles per file identity. If an earlier test wrote and closed a file whose inode the filesystem hands out again, Mono's bookkeeping can still treat a writer as present. The read is then rejected, even though the download code has probably closed its stream by then.

The fix is to open these files for reading in a way that tolerates other writers. That means a FileStream with FileAccess.Read and FileShare.ReadWrite, wrapped in a StreamReader and read to the end. I'll put this in a small static helper next to Local and Login so the four assertions stay one-liners. I'll also add a short comment explaining the Mono inode reuse, because without it the odd share mode looks arbitrary.

I considered other routes. Retrying the read inside Wait would hide the symptom and slow the tests. Giving each test a fresh directory doesn't stop the filesystem from reusing inodes. Reading with a permissive share mode is harmless here: the assertions only care about content, and the tests already waited for completion. The expectations themselves stay the same.

The other checks in these tests are FileInfo.Length, File.GetLastWriteTime and File.Exists. They don't open the file for reading, so they are probably unaffected and stay as they are. The config test reads FileTaskManager.GetInstance().ConfigFilePath, which goes through the same helper. What the tests should continue to pin down is the exact downloaded text for each file type. They should do it without depending on Mono's handle tracking state left over from earlier tests.